Nothing tests a region union of overlapping inputs. Two rectangles that overlap should merge into a single region. Its area should count the shared part once. A regression here would quietly return separate or double-counted regions, and no test would catch it.

The existing tests in this class cover other region behaviour, such as a point outside giving a single false and no index. None covers the list-based union component, IntersectComponents.Regional.RegionUnionList. The union itself probably goes through the Clipper-backed Region.BooleanUnion, which rounds to six decimal places, but I still need to confirm how the component calls it. I want a small, fully predictable case. Two 2×2 rectangles from (0,0)–(2,2) and (1,1)–(3,3) overlap in a 1×1 square, so the union area is 4 + 4 − 1 = 7, with one outer boundary and no holes.

The test feeds both regions into input 0 and runs Solve. It asserts exactly one region comes out, with OuterCount equal to 1, so that overlapping inputs really merge rather than pass through side by side. It also checks OuterArea against 7.0 to six decimals, which matches the clipping precision and tolerates rounding at the corners.